The device handlers save supply levels and the per-device inventory report through helpers whose names say nothing about what they do. In this handler they are two-letter names, and other handlers call the same kind of save under different, vendor-specific names. Anyone reading the collection code cannot tell what is being saved without jumping to the helper. I want each kind of save to have one clear name that every handler uses. The change must not alter what is recorded: the same values, in the same order, with the same error handling.

Today this block reads the toner supplies from packet.Pdu.VbList. The level reads for cyan, magenta and yellow are at 14, 16 and 18, and each colour name comes from _dh. For every supply it appends a delimited line to _detailLines and then calls dl with twelve positional arguments. The black line carries pageCounter, and the three colour lines carry colorCounter. After that, a separate Try block calls WriteXMLData and then dm with fifteen arguments. Its Catch writes a framed error group to _errorLog.

The problem is readability, not behaviour. dl and dm are opaque. Several other partial GetData files save the same kind of supply record through Graph_SaveTone or PrinterKyocera_SupplysHistory. That makes the handlers look as if they do different things when they do not. I want one name for the supply-history write, SaveSupplyLevel, and one for the device report, SaveInventoryReport. Readers can then match them across handlers at a glance.

I will rename the call sites outright rather than add a wrapper with the new name that forwards to dl and dm. A wrapper would leave two names for one operation, and the opaque ones would keep being used. I also will not reorder or regroup the arguments to make handlers look more alike. The lists are positional. Most of the values are strings or integers, so a swapped pair would still compile and quietly put data in the wrong column. Every argument list stays exactly as it is, including the fact that the supply save gets dateStamp while the detail line uses timeStamp.

Several behaviours have to survive untouched. The detail line is still added before the save call. If the save throws, the line stays in _detailLines and the surrounding Catch logs the error. The per-colour counter choice has to stay the same, with pageCounter for black and colorCounter for the others. partCode and extraInfo are still reset between supplies so no value leaks from the previous block. In the report block, WriteXMLData still runs before the inventory save inside the same Try, so a failure in either produces the same error group.

The helper definitions need the new names. They probably live in a shared partial of GetData, and that still needs a look. Every other handler that calls dl, dm, Graph_SaveTone or the Kyocera history helper has to move to the matching new name. The Graph_Save call in another handler probably corresponds to the inventory report and should be checked. After the rename, any leftover reference to an old name will fail the build, which is a useful safety net. While touching those files I also have to confirm that no caller points at the wrong helper by mistake. A supply, alert or maintenance routine redirected to WriteXMLData would be a real behaviour change, not a rename.

A test should feed a canned SNMP reply through this handler and check the calls in order. It should see four supply saves, black then cyan, magenta and yellow, with the right colour names and levels. The first should carry pageCounter and the rest colorCounter, and each should match its detail line. Next comes one WriteXMLData call followed by one inventory save with the fifteen arguments unchanged. A second case should make the supply save throw and assert that the detail line remains and the error is logged.